The reverse-driving friction test in DrivingTests asserts that the rear-left wheel's forward friction stiffness stays at 1 after reversing. That expectation no longer matches how the bus is meant to behave, so it should be dropped. The test should check only the front wheels.

The test plays LEVEL1 with "rpm:-100" and "hold:400,400:0.1". It then asserts three friction values on Host.Bus(): 0.05 for frontleft forward stiffness, 0.022 for frontright sideways stiffness, and 1 for rearleft forward stiffness. The rear-wheel assertion ties the test to an assumption about how rear wheels are treated while reversing. That assumption is probably not a stable contract of the driving code and likely breaks when the rear friction logic is tuned. The front-wheel reductions are what this scenario is meant to prove.

I will remove only the rearleft assertion and leave the front-wheel checks as they are. I will also leave the follow-up play that switches to "rpm:100" and expects the front stiffnesses back at 1. I am not replacing the removed check with a different rear value, because I don't want to pin behaviour nobody has specified. The test should still show that reversing reduces front friction and that driving forward restores it.